The update-handling code in the download namespace uses vague local names: `obj` for the info-sync helper and for the sender cast to `AppManagerInfo`, `str` for the update manager key read from update.xml, `onlineVersion` for what is really the installed version, and `filePath` for a directory. Anyone reading the version comparison can easily get it backwards. Rename these locals so each name says what the value holds. Behaviour must stay exactly the same, including the XML read, the version check and the zip path that gets built.

The method that reads update.xml walks the data entries and switches on the first value. `UpdateManagerKey` goes into `str`, `UpdateManagerCurrVer` into `onlineVersion`, and `UpdateManagerNewVer` into `serverVersion`. If the key and server version are both non-empty and `onlineVersion != serverVersion`, the method builds a zip path from `filePath`, `str` and `serverVersion`. The name `onlineVersion` is misleading because it holds the current version while `serverVersion` holds the new one. `str` hides that it is the key used in the zip file name. `filePath` is the Update directory, not a file. Elsewhere, `obj` stands for an `AppManagerInfoSync` instance in one method and for the sender cast to `AppManagerInfo` in an event handler in another file, so a grep for `obj` says nothing.

I will rename only, with no behaviour change: `str` to `updateManagerKey`, `onlineVersion` to `currentVersion`, `filePath` to `updateDir`, the sync helper to `infoSync`, and the cast sender to `info`. I am not extracting a helper for the XML parse or restructuring the comparison. Mixing refactors into a rename makes review harder. The string comparison stays as it is, even though the event handler uses `MainContent.CompareVersion`; changing that would alter behaviour. `appRootPath` and `unzipDir` already read well and stay.

The risk is a missed occurrence or a collision with an existing local in the same scope. The compiler catches a missed use, but I need to check that no other variable in these methods already uses `updateManagerKey`, `currentVersion`, `updateDir`, `infoSync` or `info`. There is no new logic to test. It is still worth confirming with an update.xml that the zip path built for a differing current and new version is unchanged, and that equal versions still skip the zip handling.